When I select a timeline node in the second period, the Gantt chart and the network don't match the schedule the views claim to show. The bars still come from whatever was drawn before. A click on a network vertex is resolved against the period's structure instead of against the update the node actually shows. So after the third update, the finish milestone's bar doesn't end at the target finish, and finding or clicking an activity can pick the wrong one.

I want both views to follow the shown schedule in every period. I also want the tests to cover the third update, so that this stays fixed.

`currentStructure` picks the analysed structure by the selected node's `periodIdx`, and falls back to index 0 when no node is selected. `activityAtVertex` uses that structure to turn a clicked vertex into an activity. The views, though, draw the schedule that `Annotations.checkOutShownSchedule` returns for the selected node, and that schedule's index need not equal the period index. In the second period the views show the third update's schedule, so a vertex lookup reads the wrong structure. The node-selection path has a related gap. It builds node details from the shown schedule, but it passes `dataset.ganttView` through unchanged, so the bars stay those of the previous schedule.

To fix the lookup, I let `currentStructure` check out the shown schedule itself and index `structures` by `shown.inputs.scheduleIdx`. I wrap the checkout in `using`, as the selection code already does. I could instead adjust the period index arithmetically, but that would copy the cache's rules on which update a node shows. Asking the cache keeps a single source of truth. For the bars, the selection path already holds `shown`, so it can build a fresh `GanttRenderInputs` from `Annotations.getGanttBars(plannedStart, shown.inputs, shown.outputs)`. It then wraps that in a new `GanttViewState` that keeps the existing code-and-name labels.

A rebuilt bar set must not drop an active find. I therefore carry `HighlightedBar` and `BringHighlightIntoView` over from the old render inputs with `SetHighlightedBar`. When no node is selected, `checkOutShownSchedule` gets `ValueNone`. It probably returns the first schedule, which would match the old fallback, but that still needs a look. Every lookup now goes through the schedule cache. That should be cheap when the entry is already cached, but I want to confirm it doesn't build a schedule on each click.

The tests currently rely on the first period and on hard-coded ids. They find node 0 and expect `ElementHandle(0, 1)`, which only holds if Permit has id 0. I'll add a helper, `IdOf`, that resolves an activity code to its view id, and use it everywhere an id was assumed. That includes the Find test, where the inline lookup for A1030 collapses into the helper.

The timeline test will move to `update3` and step back one node, which lands in the second period. Line item 0 there should name A1050, the activity the third update moves to another WBS node. After that, `FindNodeCommand` with Permit's id should highlight Permit's bar. A single click on the highlighted vertex should give `permit + 1`, because element 0 means no activity. A double click should now be asserted to succeed and to land on Permit's last finish jump in the period, Fri 31 January 13:00. In the Find test, after setting the instant to `update3`, the bar of A1070 should finish at `RenderedTargetFinish`. That assertion pins the Gantt rebuild directly.

These tests drive the timeline, which is built in shared `TimelineEntries` buffers on the program's single UI thread. xUnit runs test classes in parallel by default, which the real program never does. I'll add an assembly-level `CollectionBehavior` with `DisableTestParallelization = true` so the tests run one at a time, the way the app does.